The search results page no longer compiles after the shared ItemType enum was renamed, and the Insights using directive has moved namespaces. The apps tab should keep listing app results under the new naming, so the search tabs build and work again.

The search page groups its items by ItemType and builds one tab per group. The news feed tab filters on ItemType.NewsFeed, and the apps tab filters on ItemType.Apps. The enum is being renamed across the project: app entries become AppLink, articles become ArticlePartial, and Target becomes Image. Pages elsewhere already send ItemType.AppLink, so this filter has to switch to AppLink. Otherwise it no longer compiles, or, if the old name stays behind as an alias, the apps tab probably ends up empty. The file also imports Xamarin.Insights, and the other pages are moving that import to the plain Xamarin namespace. I'll do the same here so the catch block's exception reporting still resolves.

I'm leaving the NewsFeed filter alone. It is unchanged in the lines I have, but I still need to check that the member survives the rename. A test should build a mixed item list and pin down that AppLink items land in AppsListPage and NewsFeed items in NewsFeedListPage.